Across the GUI pages and the web service, the code is full of pointless conversions. Values that are already numbers get turned into strings and parsed back, literal zeros are wrapped in Convert calls, and there is at least one doubled ToString. The behaviour is right, but these constructs make the code harder to read and hide what the real types are. Clean them up so each assignment states its value directly, with identical runtime behaviour for activity resources, project users, kanban settings and web-service costs.

In this page, userId is set by calling ToString on parametarPrvi and passing the result to Convert.ToInt64. Making a string and parsing it back only round-trips a value that probably already fits in a long, so assigning parametarPrvi straight to userId has to give the same number. I should check its declared type. If it is not implicitly convertible to long, the direct assignment won't compile, which I'd rather learn at build time than hide behind a parse. When the language setting picks the dot-separator branch, Amount is parsed from resource.amount.ToString().ToString(). The second ToString on a string does nothing, so I remove it and leave the NumberFormatInfo parsing alone. Allocation = Convert.ToInt32(0) shows up in both resource-saving blocks, and a plain 0 literal means the same thing.

I'm keeping the decimal-parsing approach as it is. Switching it to culture-invariant parsing or to direct casts might change how comma-formatted input is handled, and that would be a behaviour change, not cleanup. The DateTime round-trip through a formatted string also affects the stored value by truncating fractional seconds, so I leave it untouched too.

The same patterns appear on another page, in UserIdChange and activityResource.Allocation, in the kanban settings, where kanbanrowId = Convert.ToInt64(0) is assigned, and in the web service, where Cost = Convert.ToDouble(0). An integer literal 0 converts implicitly to long and double, so these are straight substitutions. There isn't much to test. The build is the main check, and an existing save-resource path should still write Allocation 0 and the same Amount for dot-formatted input.